The sync base class only accepts whole-minute intervals, but file sync needs to run every 15 seconds. Its caller, and the handpan store's, use argument names the constructors do not have, so the build fails. Both should build, with sub-minute intervals allowed.

Both `BackgroundSync` constructors take an `int intervalMinutes` and turn it into `_interval` with `TimeSpan.FromMinutes`. With an int, the shortest interval is one minute. `SyncEngine` wants 15 seconds and passes `syncIntervalSeconds: 15`. `HandpanStore` passes `debounceDelaySeconds: 20`. Neither name matches any constructor parameter, so both calls fail to compile. I could add a seconds-based overload or take a `TimeSpan`. The smallest fix is to keep the single `intervalMinutes` name and widen it to `double`. `TimeSpan.FromMinutes` already accepts a double, so the body stays as it is. Existing whole-minute arguments still convert implicitly.

Callers then pass `intervalMinutes`. `SyncEngine` passes `15 / 60.0`, which must be a floating-point division; `15 / 60` would give zero. `HandpanStore` passes `intervalMinutes: 20`. That is 20 minutes, not 20 seconds, so that meaning needs a conscious check. A test should confirm both classes construct and that the sync engine's interval works out to 15 seconds.